When a resource slot or a port is unbound through ResourceSlots.MarkUnbound, its BoundResourceKey keeps the key of the resource it was last bound to. An unbound slot or port should report an empty key. Otherwise callers that read the key see a stale binding that no longer holds.

The unbind path in both ResourceSlot<T> and Port<TKind> clears Endpoint, sets IsBound to false and records UnboundReason. It never touches BoundResourceKey, so that property still holds the key from the last bind. Anything that uses the key to find or describe the bound resource would then point at something the slot no longer holds. The fix is to reset BoundResourceKey to string.Empty inside each type's unbind routine, next to the other resets. Patching it in ResourceSlots.MarkUnbound instead would miss any other path that calls the per-type reset. Empty string rather than null probably matches how the key reads when the slot has never been bound, but I still need to confirm that.

Ports share the slot access interface, so both types need the same one-line change. The existing test already checks IsBound, UnboundReason and TryGet after MarkUnbound on a slot. I am extending that tuple to assert an empty BoundResourceKey. I am also adding a valve built with BuildValve, whose Open port is unbound with "removed", to check the same reason and the empty key on the port side.